In the track selector, dropping a subtitle file that is already attached to the track can still add it again when its path is spelled differently, for example with other separators or relative parts. The same file should be refused however its path is written, so no duplicate subtitle is added.

When a file is dropped on the add-on list, the check loops over varTrack.TITLE and refuses the file if Filename.ToLower equals an existing TITLE(i).Filename.ToLower. It then returns False, and the caller skips rebuilding the list. This is only a text match. If the attached subtitle's name is stored with forward slashes, or with "." or ".." segments, while the dropped name uses backslashes, the two strings differ and the same file gets added a second time. The tests already apply Replace("\", "/") to stored names, which suggests the forms can differ. Comparing only the bare file names would be wrong, because two different folders can hold files with the same name. So I will pass both sides through IO.Path.GetFullPath and keep the case-insensitive ToLower comparison.

GetFullPath resolves a relative name against the current directory, and it may throw on a malformed path. Dropped names are probably absolute, real paths, but that still needs a look. The test should drop extra.srt twice, together with the movie.srt that is already attached. It should then check that extra.srt appears once and that movie.srt is not added again.